The doc comments on the colour-processing helpers still name the colour-correction array as pStartAddrCC, but the field the code actually uses is m_parrCC. Anyone reading the comments is pointed at an identifier they won't find. The comments should name the real field, in both the GxIAPINET and CGalaxyCLR copies.

The summary on __GetColorImgProcess explains that the lookup table and the colour-correction matrix have to be brought up to date first, because both are passed into the colour processing struct by pointer. The __CalcCCParamProcess summaries, the Chinese one here and the English one in CGalaxyCLR, describe rebuilding a 3x3 Int16 correction array from the correction parameter, which is 0 while correction is off, and the saturation. All three comments call that array pStartAddrCC. The field is m_parrCC, so the comments are stale and send a reader looking for something that probably no longer exists.

The fix is comment-only. I change pStartAddrCC to m_parrCC in each summary and leave the surrounding wording alone, including m_pProLut, the 3x3 Int16 shape and the zero-when-off note. There is no behaviour to test. It is still worth searching the project for any other leftover pStartAddrCC in comments so the naming stays consistent across both wrappers.